The mock platform has no account for trying a Harmony Hub sync. The only hub account has no devices. Testers need a hub-only account that has synced before and has a TV waiting to be synced, so the hub sync flow can be exercised end to end against the mocks.

The mock account seeding ends with account 610, a "Cloud Hub" user on HubSkinId with an empty device collection. Its first remote has a LastSyncDate and a ComputedProductSerial. There is nothing to push to that hub, so a hub sync has no content to work with. I want a separate account, 611 ("Sync Hub", hubsyncuser), rather than giving 610 a device. Changing 610 could break whatever scenarios depend on it having an empty device list. The new account uses the same AddAccount pattern and the same hub skin. It has one device, UserDevices[TV_USERDEVICE_ID], and a LastSyncDate on its first remote, so it reads as synced before. I leave ComputedProductSerial unset. The argument 11 probably follows on from 610's 10, but I should check that it does not collide with another account.

This account alone is not enough. The hub capability list needs FlingSupport so the hub reads as syncable from the mobile app. The mock desktop unit's FirmwareVersion is a fixed "1.0.0" today, so it needs a setter to let tests set the version the plugged-in hub reports. A test should log in as hubsyncuser and check that it gets a single hub remote with the TV to sync.